The User pages still point at the old services namespaces, RenneLin.SNMServices in this order-history page and ElvaVo in others. Those namespaces are being replaced, so the pages have to resolve the current user, role checks, data access and export through the renamed services namespace. Otherwise they will not build against it, and the admin redirect and order-history lookup stop working.

This order-history page reaches into RenneLin.SNMServices in three places. OnInit reads AuthenticationHelper.CurrentUser().Role and redirects admins to /User/Dashboard. The filter code reads CurrentUser().UserAccountId into the @p_UserAccountId parameter. It also builds a DataAccess to run pr_GetOrderHistoryDetails. The services layer is being renamed to GARNEZOServices, so each of these fully qualified references must move. The alternative is a using alias or a compatibility shim under the old name, but that leaves a split naming scheme. Sibling pages are being updated with the same direct qualification, some as RenneLin.GARNEZOServices and some as a bare GARNEZOServices. I'll keep this file's fully qualified style.

Behaviour should not change. The == "ADMIN" check, the parameter dictionary, the stored procedure name and the table checks all stay as they are. Other User pages, such as the network tree, buy-order, level distribution with its Export helper, and user summary pages that used ElvaVo, get the same rename. I still need to search for any leftover SNMServices or ElvaVo references. A build is the main test. After that, a quick check that admins still redirect and that a non-admin's order history loads for their own account.